Muse Dash content is only read the first time something asks for it, so stores that list songs, characters or elfins can come up empty until then. A changed Steam library setting is also not picked up right away. The install should be read at start and re-read whenever the library setting changes.

Right now MuseDash1Compatibility loads lazily: the header says loading runs on first use, and again when the install it finds differs from the one already loaded. That fails any store that enumerates the content without first calling into this class, because nothing has triggered a load yet, so those listings are probably empty. A change to Steam.steam_library is likewise only noticed on the next lookup. My fix is a static constructor that subscribes to steam_library.OnChange and then calls Initialize. I mark the class with MarkForStaticConstruction, which presumably makes the constructor run at startup instead of on first access. Plain lazy access can't fix this, since the whole problem is that nothing accesses the class early. I also update the header comment to say loading happens at start.

The constructor depends on the rest of the class. Static fields such as `languages` are initialized in textual order before the static constructor body runs, so they are set by the time it does. Initialize has to tolerate a missing or invalid install (it returns MD1CompatLayerInitResult values like ConfigsInvalid), so it probably cannot throw in a type initializer, but I still need to check that. I should also confirm that the existing differs-check makes a re-initialize with the same path cheap. A test should show that the songs are listed before any lookup, and that changing steam_library triggers a reload.